When the buffer table is saved, each row's contents are written out while other threads may be updating that same row. A snapshot can therefore capture a half-updated row. Saving and reading into a row need to be mutually exclusive per row, so persisted data is internally consistent.

The save path holds the table lock while it writes the key count and iterates `m_Table.Keys`. For each seccode it calls `dr.Write(bw)`, and the comment says plainly that rows are not locked individually. On the read side, `dr.Read(br)` fills in an existing row, and a true result triggers `ClearProvidersCache`. Going by the closing brace of an indented block just above it, that call probably runs after the table lock is released. So a reader mutating a `TbufDataRow` and the writer serialising that same row can interleave. I lock on the row object itself around both `Write` and `Read`. Holding the table lock across the read is the alternative, but it would serialise all row updates against each other for no gain.

Lock order matters. The writer takes the table lock and then the row lock. The read path takes only the row lock. That is fine as long as nothing else locks a row and then the table; I still need to check that.

`ClearProvidersCache` now runs while the row lock is held, and whether it can reach back into rows needs a look too. The comment should be updated. A test should hammer concurrent reads into one row during repeated saves and confirm each saved row deserialises consistently.